When a game ends, the result is reported wrongly. After a dojo game the win message shows the wrong variant. The kifu result line names the opposite side's piece. Truncating the move record drops the opening moves instead of the trailing ones, so the saved record no longer matches the moves actually played.

The result block has three separate slips. In the dojo branch, the else path calls `ShowGameWinMes(1, false, false)`. That index probably picks the wrong message, so I need the 0 variant there, and I still have to check what each index means. For the result label, the code picks `IDS_SENTEKOMA` when `nMoveSz % 2 == 1`. An odd move count means the last move was sente's and the side now to move is gote. The label the result line needs is probably the side to move, so the parity is inverted and the two branches should swap.

The worst bug is in the truncation loop. It walks `i` down from `m_sKifuStrings.Count` to `nMoveSz` and calls `DeleteItem(i - 2)` for the trailing display rows. At the same time it calls `m_sKifuStrings.RemoveAt(0)`, which throws away the earliest moves. The string list then drifts out of step with the display. Removing at `i - 1` drops the last element on each pass and keeps both in step.

When `Count` is already `nMoveSz`, the loop does nothing, and the result text is then appended. Tests should pin down three things: a record longer than the final move count still keeps its first moves after truncation, the sente/gote label is right for both odd and even `nMoveSz`, and the dojo message index is correct.